The date and time menu items always add the formatted date at the end of the document, whatever the caret position. Users expect it to appear where the caret is, on a new line as before, with the following text kept after it. The existing formatting, such as bold text, must also survive the insertion.

Going by the current test, each date item (for example DDMMyyyyToolStripMenuItem and DDMmmmYyyyToolStripMenuItem) turns "Today" into "Today", a newline, and the formatted date. That means it appends to the end of the text. If the handler does this by reassigning the box's whole Text, which I still need to check, then it also throws away any rich formatting. That would explain why bold text would not survive a click. The better approach is to replace the current selection, so the newline and date go in at the caret and the surrounding runs keep their fonts. Rebuilding Text around the caret index would avoid the first problem but not the second.

The test should pin down both behaviours. It sets "Today is", makes it all bold, puts the caret at index 5 with an empty selection, and clicks the item. The text should then be "Today", a newline, the date, and " is", still checked against the time both before and after the click so the test does not fail across a second boundary. I'll strip "\r" before comparing. Selecting the first character afterwards and asserting SelectionFont.Bold proves the formatting was kept. The test also needs a new name, since "appends" no longer describes the behaviour.